The free-text and number fields in the questionnaire survey do not update when their item changes in code. After a page fails validation, for example a number field holding "x" when Next is tapped, the page stays put but no error message appears under the field. Changes to the value, hint, title, maximum length or editability made after the page is built are also not shown. The view should follow the item in every case, so that a user sees why they cannot go on and what needs fixing.

Each binding on the QuestionnaireTextInput template is a TypedBinding with three parts. The first is a getter that reads the property, such as Title, Hint, Value, MaxLength, HasMaxLength, IsEditable or Error. The second is a setter, which is present for Title, Hint, Value and Error and null for the read-only ones. The third is an array of handler tuples. Each tuple pairs a function with a property name. The binding calls the function to get the object whose PropertyChanged it should listen to, and it reacts when that object raises the paired name.

Today every handler function returns the property's value instead of the object that owns it: source.Title, source.Hint, source.Value, source.Error and so on. The binding therefore tries to subscribe to a string, int or bool, which never raises PropertyChanged. It never subscribes to the QuestionnaireTextInput itself. The first read works, so the page looks right when it opens. Every later change on the item is silently ignored. That is why the Error label stays empty after validation sets Error on the field. It also means a Value, Hint or MaxLength change coming from the view model does not reach the Entry or the labels.

The fix is for each handler to return the source object itself, keeping the same nameof. For a single-level path like these, the object that raises PropertyChanged for Title is the QuestionnaireTextInput, not the Title string. I apply this to every tuple in this template: IsEditable, Title, both Hint bindings, both Value bindings, both MaxLength bindings, HasMaxLength and both Error bindings. That way no binding is left half-working. I considered leaving the handlers alone and refreshing the bindings by resetting BindingContext after validation. That would paper over the symptom for Error only, and it would rebuild the whole cell on every Next tap.

The getters and setters stay exactly as they are, so two-way Value still writes back what the user types. The one-way bindings with a null setter stay one-way. Because the handler now returns the item, the binding also resubscribes correctly when the cell is recycled onto a different QuestionnaireTextInput. I still need to check the other item templates, such as the int, date and choice inputs. They probably share the same wrong handler shape and should get the same treatment, or the error will show on text fields but not on numbers.

The character counter under the field is being moved to a MultiBinding of the value's length and MaxLength with "{0}/{1}". The old "{0}/{Binding MaxLength}" format could not show the maximum. With the handlers fixed, the counter should also follow typing and any MaxLength change. In the view-model tests, the check that an invalid number sets ParsedError moves to after the pager's Next command. The earlier Save-and-Close block leaves that test.

A test should drive the real page rather than the view model alone. It should type a valid date into the first field and "x" into the number field, then tap Next. It should then assert that the page does not advance, that the field is scrolled into view and that the validation-no-value message appears right under the field showing "x". It should also check that the page counter still reads 1/2. After typing a valid number and tapping Next again, the page should move on. That proves the error display follows the item both when it is set and when it clears.